The method that loads a session's training frames and targets from JSON is hard to follow. Its two parsing loops call every intermediate value some form of "temp" (temp, tfTemp, targetTemp, tempArray, tempY), so it is hard to tell which value is a raw JSON node and which is the parsed object, especially in the nested silhouette-grid loop. The locals should have names that say what each one holds. Behaviour must not change: the same frames and targets get loaded, the field-mode flag gets set the same way, and the same log output appears.

Right now the frame loop wraps each element of trainingFramesArray in a ZALDATODataTypeJSON called temp. It turns that into a TrainingFrame called tfTemp with JsonUtility.FromJson. Unless ShotNumber is -1, it sets mDeviceSession.IsInFieldMode from whether FunctionMode equals F_FIELD_MODE. Then it appends the frame to mTrainingFrames. The target loop works the same way: a JSON wrapper named temp, a parsed Target named targetTemp, and, for SILHOUETTE targets, a 64 by 64 int grid filled from tempArray (the rows) and tempY (one row). The readability problem comes from the names alone. Two unrelated variables are both called temp in sibling loops, and the nested loop stacks tempArray, tempY and temp on top of each other, so a reader has to track types by hand.

I want each name to say what it holds. In the first loop that gives frameJson for the wrapper and frame for the parsed TrainingFrame. In the second it gives targetJson and target. For the silhouette part it gives silhouetteRows for the array under the "SilhouetteTarget" key and rowJson for a single row. The loop indices y and x stay as they are, since they already match the [y, x] indexing of SilhouetteTarget. I thought about pulling the silhouette parsing into its own helper or replacing the manual wrapper handling. Either would go beyond a naming cleanup and make it harder to check that nothing changed, so I am keeping the structure exactly as it is.

The main thing to check is scope. C# rejects a local in a nested block whose name clashes with a local in the enclosing method scope, even one declared further down the method. The code after the target loop deals with the first listed target becoming the current one, and it may well declare something like target or frame. I need to read the rest of the method and make sure none of the new names (frame, frameJson, target, targetJson, silhouetteRows, rowJson) is already used at method scope. I also need to check for a field or property with the same name that later statements in the loop might have meant to use.

Everything that can be observed stays the same. The ShotNumber != -1 guard and the field-mode branch are untouched, so the last real shot still decides the flag. The Debug.Log call logs the same string from the same node. JSONType arguments, the firstNewTarget bookkeeping, and the order of adds to mTrainingFrames and mAllTargets are unchanged. Since the renamed variables are all locals, no other file should need edits, though a quick search for stray references to the old names in this method is cheap and worth doing.

Every use of each renamed variable has to move together. Missing one either fails to compile or, worse, silently points at the wrong one of the two former temps. That happens to be exactly the confusion this change is meant to remove. So I will rename each name per loop body rather than with a blanket find-and-replace on temp.

For tests, a loading test with a small fixture should pin down the behaviour. The fixture should include frames with ShotNumber -1 and frames in and out of field mode, to confirm that IsInFieldMode follows the last real shot and that every frame, -1 included, ends up in mTrainingFrames. It should also include a SILHOUETTE target with a few known cells, to confirm that SilhouetteTarget[y, x] gets the expected values and that the count of mAllTargets grows by the number of targets in the input.